The test suite's doc comments and inline comments have grown too long. Many say what the code around them already shows, repeat class or method names, or walk through engine and network plumbing at length, and several span four or five lines where one would do. This holds in the stage-jobs part of VirtualJobsTests and in the other test fixtures. Reading a test has become harder than it should be. Each summary and inline note should be cut to the one fact a reader needs, for example what a test depends on or why a call behaves unusually. No test behaviour should change.

Right now the stage part of VirtualJobsTests opens with a six-line class summary. It covers how a stage starts from the deck screen's SendGameStart, how BeginStage sets up the play, how the result screens send the end, and that each test plays its own stage of STAGE_TEMPLATE. Only the last point affects how the tests relate to one another, so that is what the one-line summary keeps: each test plays its own stage, so none depends on another's counts. The Revive helper has a similar summary. It explains why the revival goes out without a callback: the stage state revives a spawned team on the reply, and a test without a battle has no such team. I'll reduce it to that reason in a single line.

The inline comments get the same treatment. In the world boss test, the infinity-mode end comment walks through the ranking server relay, the game server database, RankingClientMessageProcess and Server_GameStarter. The reader only needs to know that the record goes through a relay the virtual client lacks, which is why SendWorldBossInfinityModeEnd is expected to return PACKET_RESULT_UNKNOWN_DATA while SendWorldBossInfo succeeds. The mission comment names stage 1-2-3, but Stage(1, 2, 3) is right underneath it, so "clearing a stage counts the mission" is enough. It also says the reply brings the count to the client, which the following assertions on Mission_Instance already show. I'll leave the comment on the revival's own reply result as it is, because it warns about the periodic ECHO, and that is a trap a reader could not work out from the code.

I considered removing the summaries altogether. I'm keeping one line each because they record facts the code does not show: the tests' independence from each other, and why a call is refused or sent without a callback. The other fixtures get the same pass. The item and shop part of VirtualJobsTests, BotMatchTests and LobbyServicesTests each lose their long summaries and their restated inline remarks. A few trivially obvious summaries, such as the ones on Quit and StopAll, go entirely.

Every edit touches only comments, so no assertion, constant or call changes. The check is simply that the suite builds and passes exactly as before. I'll reread each shortened comment against the asserted result codes, such as PACKET_RESULT_UNKNOWN_DATA and NOT_ENOUGH_MISSION, to make sure the shorter wording still agrees with what the test expects.